The "Kultur" field on the booking page can show the wrong crop. When the form is built, it keeps whatever crop was remembered earlier instead of checking the plots that are selected now. The field should always show the crop of the first currently selected plot that has one, or nothing if none does, so bookings are not tied to a stale crop.

Right now the crop is worked out in two places with different rules. SchlaegeSelected clears `_kultur` and takes the first non-empty `Kultur` from the plots passed in. The form-building code loops over `_schlaege` but only assigns when `_kultur == null`. So if `_kultur` already holds a value, for example from an earlier selection, that value stays and the field shows it even when the current plots have a different crop or none. The two rules can disagree, and the second one trusts a cached value it should recompute.

I'll move the "first plot with a crop, otherwise null" rule into one method that always resets `_kultur` and reads `_schlaege`. SchlaegeSelected then stores `_schlaege` first, calls it, and updates the plot text. The form builder calls the same method instead of its conditional loop. Patching the loop to reset `_kultur` would also work, but it would leave two copies that could drift apart again. Edge cases: no plots with a crop must give null, and the order of `_schlaege` decides which crop wins. The method assumes `_schlaege` is set and holds only ResourceSchlag items, as the old loop did; whether the form can be built before any selection still needs a look. A test should select plots with crop A, then reselect plots with crop B or none, and check that the form's Kultur follows.